The material classification statistic (job T7) opened from the main window's TJ7 buttons shows an empty form. It should count pipelines by their 材质 attribute, giving count and length in metres for either the whole area or a drawn area, shown as a table and a bar chart. Right now users get no figures at all.

Today FrmpipeMaterialGather is a bare Office2007Form. Its ShowForm ignores the globe control, the layer names and the mode, and opens a fresh empty window on every call. The sibling statistic forms for pipe diameter, depth, accessories and pipeline length are being moved onto a shared FrmStatisBase. That base holds the table, the chart, the polygon tracking and the grouping by a field. T7 only needs to differ in its title and the attribute it groups by.

So I derive from FrmStatisBase and in the constructor set Text to 材质分类统计 and classTitle and field to 材质. I leave bounds unset because this is a classification, not a ranged statistic. I keep withLength at its default so length is reported too.

ShowForm keeps a single static instance and recreates it only when it is null or disposed, then calls Start. Repeated clicks reuse one window and one TrackPolygonEndEvent subscription instead of stacking up windows. Because the base now supplies the Office2007Form, the DotNetBar using is no longer needed.

A test should check that mode 0 groups all features by 材质, and that mode 1 counts only the features inside the drawn polygon.